The preheat routines call printer capability queries whose names no longer match the printer model's API: the cooling check, the single-extruder test, and the flag that decides whether the support nozzle is heated. The routines should use the printer model's current names so the code builds and matches the rest of the project, with the preheat behaviour unchanged.

In both PreheatBeforePrint methods, the fan/cooling block is guarded by Context.Printer.TypeSupportsCooling(). Nozzle heating is guarded by !Context.Printer.IsExtruderTypeSingle(). Inside that branch, the support nozzle is heated only when EnumExtensions.ToBoolean(Context.Printer.GetMaterial()) and ES_SwitchExtruder are both true. The printer model now exposes these as SupportsFeature(), an IsSingleExtruder property, and GetExtruderSwitching(). Other callers across the project are already moving to GetExtruderSwitching() for the same support-heating check, so I am aligning these calls with the renamed members rather than keeping separate wrappers.

This is a rename only, and the logic should stay the same. The negation on the single-extruder test remains. The support flag still passes through EnumExtensions.ToBoolean and is still ANDed with ES_SwitchExtruder. The model nozzle is still always heated in that branch. IsSingleExtruder becomes a property access, not a call.

Still to check: that SupportsFeature() with no argument really means the same cooling capability, and that IsSingleExtruder matches the old single-type semantics. A test should confirm that fan commands go out only on cooling-capable printers, that single-extruder printers skip all temperature and wait commands, and that the support nozzle is heated only when both flags hold.